When a user has a working limit order on a symbol and then opens or subscribes to that symbol's order book through the QuoteMedia feed, their own order does not appear in the book it starts with. The book should include the user's pending limit orders for that symbol, flagged as created by the user, at their prices. Traders rely on seeing their own resting orders in the depth view, and a new subscription currently hides them. A test should cover this case.

In the QuoteMedia market code there is a step that maps the user's pending orders into book level records: it sets Shares from RemainShares, copies TicketNo, and marks IsCreatedByUser as true. It runs inside a Select and nothing consumes the result. The projection is lazy, so the levels are never built and never reach the stock's order book. A subscription therefore starts with only market levels, and the user's own working limit order is missing until some other update puts it there, if one ever does.

The fix is to materialize that projection and send each level to _marketStockManager.ProcessPendingLevelDataUpdate. That is the path the manager already uses for pending level updates, so the initial seeding goes through the same merge logic as later updates. I could write into OrderBookCache directly instead, but that would skip whatever bookkeeping the update path does. Calling ToList before ForEach forces the enumeration once. One thing I still need to check is whether the pending records are filtered to the subscribed symbol at that point, and whether this seeding can run twice for one subscription and leave duplicate user levels.

For the test I log in, wait for RoutesManager to list available routes, and send a limit order for 10 NVDA shares at price 1 on EQ-TRADER through EquityOrderExecutionService. A price that far from market keeps the order resting. Next I wait until EquityPendingService lists a pending NVDA record. Only then do I subscribe, so the level must come from the initial seeding and not from a later update. The test asserts that a bid level appears with IsCreatedByUser set and Price equal to 1, and the finally block unsubscribes.